The world window's refresh button does nothing when tapped. Players should be able to give up the current expedition and draw another straight away for 3 gems. With too few gems the request should be refused with the usual shortage tip, and the expedition should stay as it is.

UiScene wires the world window by hand. It binds the three costume seats to ClickSelectable and the main button to ClickBtn, but it never binds the RefreshBtn child under WorldWindow. So the button shows in the scene and nothing reacts to a click. The WorldWindowMono behaviour exposes a Refresh method. I expect it already handles the gem charge and the redraw, but I still need to check that it spends 3 gems and refuses when the player is short. The fix is one more OnClick call next to the others, found by name through Child, and a comment on the seats and button that now mentions the refresh cost.

The test should start from a returning save seeded with exactly 3 gems and open the window. It finds the drawn slot among PublicInfoList ids 1–4 and then clicks refresh. After that, gems should be 0 and the drawn slot's WorldWindowCreateTime should be later than before. A second click should show "钻石不足" and leave the create time unchanged.